The Thrift-style master-data classes in Common.Data.MasterData spell every field ID as an explicit `(short)` cast, both in Read's switch labels and in Write's `field.ID` assignments. The noise buries the ID numbers. They should read as plain literals, and serialization and round-tripping must behave exactly as before.

Each Read switches on `field.ID` with labels such as `case (short) 1:` and `case (short) 2:`. Each Write sets `field.ID = (short) 1;` and so on before `WriteFieldBegin`. Assuming `field.ID` is a short, the casts are redundant. C# converts a constant int literal to short implicitly when it fits, and in a switch on a short it converts constant case labels the same way. Dropping the casts therefore leaves the compiled values unchanged. I'm keeping the literals inline rather than introducing named ID constants. That would be a bigger change to a generated-looking pattern, and the comments already tie some Write IDs to their Read cases.

The real risk is that the two sides drift apart. The existing comments warn that a Write ID and its Read case label must stay paired, or the field falls to the default branch, is skipped, and silently drops. So I'll strip the casts from both sides of every class together, leaving the numbers exactly as they are: this class, the sibling classes with IDs 1–4, and the other files. A round-trip test per class should write an instance, read it back, and assert every field survives, including the higher IDs 3 and 4.